When the DIGILOCKER_PORT or CVLKRA_PORT environment variables are not set, the DigiLocker connect test and the common REST API test build a base address with no port. They then fail or hit the wrong address. These tests should run on a plain developer machine with no extra environment setup, using the standard local ports for the stub services.

Both tests build a local address by joining "http://127.0.0.1:" with the value of an environment variable. In the DigiLocker test the result is used with Assert.StartsWith against the redirect location. In CommonRestApiSendsTheRequestAndGivesTheReply it becomes the getToken endpoint. If the variable is missing, Environment.GetEnvironmentVariable returns null, which joins as an empty string. That leaves an address with a bare colon and no port. The assertion then probably fails against a real redirect URL, and the request goes to a broken address.

I'll use a null-coalescing fallback right where each variable is read: 8104 for DIGILOCKER_PORT and 8100 for CVLKRA_PORT. I'm assuming these match the ports the stub services use by default, and I should check that against their setup. When the variable is set, its value still wins, so CI runs that set it behave as before. An empty but set variable still gives an empty port, which I'll accept. The tests should pass with the variables set and with them unset.